The watermark text box class still contains unresolved merge-conflict markers from bringing the configwin branch into the main line, so the file does not compile and the GUI project cannot build. The conflict needs resolving into one consistent version of the control: an empty, unfocused box shows a dimmed hint in the chosen colour, Text stays empty, and focus changes and text edits refresh the hint. The designer should treat an empty hint as the default. Nothing about how other forms use the control should change.

The file interleaves two versions of the same control. HEAD carries the System.ComponentModel import, a [DefaultValue("")] attribute on WatermarkText, multi-line property setters, and an OnTextChanged override followed by more hint-handling code after the focus handlers. The configwin side has the same properties in one-line form and a WndProc override. That override calls the base, then on WM_PAINT, when Text is empty, the box is unfocused and the hint is not empty, it draws the hint with TextRenderer through CreateGraphics, using word breaks for multi-line boxes and vertical centring otherwise. Both sides invalidate in the setters and in OnGotFocus and OnLostFocus, so the behaviour they aim for is the same. With the markers left in, the file cannot compile at all.

I take HEAD's side in every hunk and drop configwin's. Merging both is not an option, because each side has its own way of drawing the hint, and keeping both would paint it twice. HEAD's version is the more complete one. It is the one the import belongs to, and the DefaultValue attribute stops the designer from serialising an empty hint into every form. It also repaints when the text changes, which is what clears the hint or brings it back as the user types. Nothing of configwin's needs to survive beyond its wording of the summary, and HEAD's summary already says the same thing. I will still check that the WM_PAINT constant or any other helper that only configwin's code used is not left orphaned or duplicated elsewhere in the class.

Once the markers are gone, the class should build. A check should pin down four things. An empty, unfocused box shows the hint while Text stays "". The hint disappears when the box gains focus or receives text. The hint reappears after the text is cleared and the box loses focus. Setting WatermarkText to null stores "".